The menu code, and the game scripts around it, are cluttered with casts that do nothing. Values are cast to the type they already have, or to a type the compiler would convert to anyway. Examples are text alignment values that are already TextAnchor, and int counts cast to float before being sent as analytics event values. The IDE flags these as redundant, and they hide the casts that do matter. I want these redundant conversions gone across the project. Every result must stay exactly the same: screen ratio math, text alignment, and the analytics values reported.

MenuManager has a few casts that add nothing. ScreenRatio casts both Screen.width and Screen.height to float. Only one operand needs the cast for the division to be floating point, so I can drop the second cast and keep the first. If I dropped both, this would silently become integer division and return 1 for a 16:9 screen. The order does not matter, and I'll keep the cast on the left. In DrawText and DrawTextRect the anchor parameter is already TextAnchor, so assigning it to sTextsStyle.alignment through a (TextAnchor) cast is a no-op.

The GA.API.Design.NewEvent calls pass ZombieManager.nWave, the gem count aux and dialog.value1 through a (float) cast. If the only matching overload takes a float, the int converts implicitly and the reported value is identical. This is the one place I should look before trusting the cleanup. If the GA API also has an overload taking int or another numeric type, removing the cast could change which overload gets picked. I need to check the overloads of NewEvent. If float is the only numeric choice, the call is unchanged.

The same cleanup goes through the rest of the project. In MainMenuManager, the GameManager fields and the chapter id are used without (int) casts. I'm assuming those are already ints, and the compiler will reject anything that isn't. The Color32 casts on CameraFade.StartAlphaFade go, as does the float-of-int cast in the animation fraction in CZombie, where float minus int already gives float. There is no real behaviour to test. What I want confirmed is that the project compiles and that ScreenRatio still returns a fraction such as 1.777 for a 16:9 screen. A quick look at the analytics events for wave count and gem cost should show the same numbers as before.